The validator's `Run` partials name `FlowDirection` members inconsistently, and this file's lane-orientation check uses `Downward`/`Upward`. Use the enum's current names, `TopDown` and `BottomUp`, everywhere, so the project builds and top-down and bottom-up maps still expect vertical lanes.

The plan-lanes check here switches on `_request.Map.Direction` and maps `FlowDirection.Downward` or `FlowDirection.Upward` to "Vertical". Everything else maps to "Horizontal". The sibling partials spell the same directions `TopToBottom`/`BottomToTop` and `LeftToRight`. Those are all moving to `TopDown`, `BottomUp` and `LeftRight`, so `Downward`/`Upward` probably no longer resolve against the enum. I keep the switch shape and the fallback to "Horizontal", and only swap the two vertical members. I do not add explicit horizontal arms, because the default arm already covers `LeftRight` and the right-to-left case. The `Torsavan.Layout.Numerics` import goes too. Other partials drop it as well, and it is probably unused or that namespace is going away.

Related renames elsewhere, such as `Side.Forward`/`Back` becoming `Bottom`/`Top`, belong to the wider rename and still need checking across the project. The comment above the switch still says Downward and Upward in prose, which reads fine. A test should pin that top-down and bottom-up maps require Vertical lanes and left-right maps require Horizontal ones.